The play tests are tied to a numbering they shouldn't depend on. Their class summary says they cover "Jobs 5-8 and 17 of shared/jobs.md", and each test name starts with a job prefix such as Job5_ or Job17_. Anyone reading a test result or the source has to open that document to learn what a number means, and any renumbering there quietly makes the names wrong. The tests should describe themselves: the summary should say in plain words what areas they cover, and the names should carry only the behaviour, with nothing else about the tests changing.

Right now PlayJobTests opens with a summary that points at jobs 5 to 8 and 17 of shared/jobs.md. Its five facts are named Job5_SolveAPuzzleAcrossARestartToTheNextEpisode, Job6_HintsPlace..., Job7_MyPuzzles..., Job8_BuyASeason... and Job17_PlayAreaFollows... Each suffix already describes the behaviour completely, so the number adds nothing except a dependency on an outside document. The same prefixes and job references appear in the host job tests and in the summaries of the main-scene, purchase-panel and public-call tests. The problem is naming, not behaviour.

I'll drop the JobN_ prefix and keep each suffix exactly as it is. For the summary I'll list the areas the five tests touch instead of job numbers: playing, hints, My Puzzles, the store, and the play area's orientation. I considered keeping the numbers inside comments, but that keeps the same coupling and would still go stale, so I'd rather remove them entirely. I'll leave the test bodies, the step sequences and the OpenGreenDoor helpers alone. The steps run through HostRunner with typed commands such as "click HintButton", so they don't depend on the test names.

The other test files get the same treatment in the same pass, so no "job N" wording is left dangling. I still need to search the rest of the test tree for Job-prefixed names or "job" mentions I might miss, and check for any filter or CI script that selects tests by a Job prefix. If one exists, renaming would silently stop those tests from running under it. No new test is needed. The rename is right if the suite still discovers the same facts and each one passes as it did before, just under its shorter name.